A saved game whose silo was upgraded to level 3 but whose saved room still holds the first level's 50 should load into a level-3 silo with level 3's room. It should not drop back to level 1 or keep the stale cap, and loading must raise no exceptions. Players must not lose upgrades they paid for.

The saved SiloManager data can carry a level of 3 while its cap is still 50, which is siloLevel01's room. That mismatch is probably left over from an older save, or from a save taken before the cap was updated. Only a test changes here, so the work is to pin the expected behaviour for this case. The game start has to trust the saved level and work out the room from it, not from the saved cap. I want a test rather than a code change because the behaviour should hold no matter how the load path resolves the conflict. I check the expected limit with the same formula the managers use, BaseStorage plus two steps of StorageIncrementLow for level 3, not with a hard-coded number.

The test writes the saved game with WriteSavedGame and runs StartGame. It then checks three things: EngineLoop.Exceptions is empty, FarmStorageManager reports level 3 for FarmStorageType.Silo, and CurrentItemLimit equals that computed room. If the code goes wrong by lowering the level to match the cap, or by keeping 50 as the limit, the test fails.